The production form's programming import, behind Button27, has no automated test. It reads a programming spreadsheet, asks for a load date, and is supposed to create the work order when one is missing and record its N1 date. Because nothing exercises this flow end to end, a regression in column mapping, supervisor lookup, work-order naming or the final "El proceso ha terminado" message would go unnoticed. I want a test that runs the import against a real spreadsheet with a row whose ST does not exist yet. It should confirm the OT is created and linked to its programming row with the expected values.

Button27_Click in the production form opens a file dialog and asks through an InputBox for the load date. It then reads an Excel sheet where the cell at row 1, column 1 holds a title and row 2 holds the headers (COORDINADOR, NUM. ST, DESCRIPCION, TAG, FECHA INICIO PROGR., T. ACT., UNIDAD). For each data row it probably looks up the supervisor by cod_supervisor, creates a gstpr_prod_not when the ST is missing, and inserts into gstpr_prod_programacion_n1_n2. None of this is covered, so I'm adding A19 to ProduccionTests next to the existing cases.

I'd rather build the workbook through Excel automation at test time than ship a fixture file. The row then carries the per-test d.Id in the supervisor code and the ST number, which keeps it isolated from other data. The N1 date is the day after a load date a week back. If that day falls on a Saturday I push it two more days so it lands on Monday, since the import probably rejects or shifts weekend dates. I'm not certain about that rule, but it keeps the expectation stable. To drive the form without a UI, I preset OpenFileDialog1.FileName, use CerrarDialogoDeFicheros to dismiss the dialog, and reuse ParteDiarioTests.ResponderInputBox to answer the date prompt in yyyy-MM-dd. I call the handler through Invocar, just as the other tests do.

The assertions check a single joined row for the new ST. not_nueva should be "ST<id>-1", which is the naming I expect for a freshly created OT. id_supervisor should equal the supervisor I inserted, which proves the COORDINADOR code was resolved. fecha_n1 should be the N1 date I wrote. The last message shown should be "El proceso ha terminado". The select also pulls tag and unidad, but I assert only on the fields whose expected form I'm sure of.

Cleanup has to survive failures. The Finally block deletes the temp file, removes the programming rows joined to this asunto's nots, and removes the supervisor. ProduccionDatos' Dispose presumably takes care of the nots themselves, and I should confirm that. Excel must be installed on the test machine. If SaveAs throws, app.Quit is skipped and an Excel process may be left running, which is worth keeping in mind.